On the Games screen, owning many games makes the list break. The rows are taller than the gap between them, so they overlap, and the last ones run past the usable area. All nine owned games should show as clean, separate rows that stay on screen.

The list's first row is rect 4 for the game button and rect 5 for its "Recorded n/max Interest i" box. Both sit at y 160 and are 36 tall, and each next row is probably drawn 30 below. Rows taller than their step overlap. With nine games, the last row would start at 400 and end at 436, past y 426. Moving the list much higher would crowd the title and the Store and Exit buttons at y 116. So I keep the 30 step, move the first row up to y 156 and make it 24 tall. The ninth row then starts at 396 and ends at 420, under 426, with a 6 px gap between rows.

Rect 6, the "no games yet" label, only shows when the list is empty, so it keeps y 160 and height 36. The styles in GUI_S stay as they are. I should check that whatever code steps the rows really uses 30. A test should own all nine games and check that each row's button and its Recorded/Interest box appear, with the last ending above 426.